The validator's `Attributes` map in `genrap.validator.types` is typed against `genrap.odl.intf.types.SQLAttribute`, not the validator's own `genrap.validator.types.SQLAttribute`. As a result, validator code that works with its own attribute type cannot store it in `Attributes` or get it back without going through the other package's type. This ties the validator to the interface package.

What I want is for `Attributes` to take and return `genrap.validator.types.SQLAttribute` everywhere: lookups, entries, bulk value retrieval, insertion and equality. Its behaviour should otherwise stay the same.

Today `Attributes` names `genrap.odl.intf.types.SQLAttribute` as its element type in every signature and cast. That covers `eqElem`, `castElem`, `tryGet`, `getAllValues`, `put`, and the nested `Entry` with its `value` field and constructor. The underlying `map` stores plain objects, and the typed view comes from those casts. So the element type is decided entirely by these declarations, and they point at the wrong package for the validator.

The fix is to retarget every one of those references to `genrap.validator.types.SQLAttribute`. I keep the fully qualified names rather than adding a `using` directive. Both types are called `SQLAttribute`, so a short name could easily become ambiguous. The rest of the file already spells its own types out in full. The surrounding logic stays as it is:
- `put` still calls `SchemaException.ensure` to reject null keys and values.
- `tryGet` still yields null only for an absent key.
- `eqElem` still treats two nulls as equal and otherwise defers to `o1.eq(o2)`.

I need to confirm that the validator's `SQLAttribute` has an `eq` method taking its own type. Equality depends on it.

The main risk sits in `castElem` and `tryGet`. Both cast whatever the map holds. If some path still inserts the interface-package type, for example through a constructor or a map built elsewhere, the cast will fail at runtime rather than at compile time. So I have to check every call site of:
- `put`
- `tryGet`
- `tryGetEntry`
- `getAllValues`
- `Entry.value`
- anything that builds `Attributes` from an existing map

Callers that currently pass or expect the interface type will need updating or a conversion step. The sibling `RowsetDict` in the virtual driver has the same pattern. Its element type moves from `genrap.odl_sql.sql.types.ExtSqlRowsetElem` to the virtualdriver `ExtSqlRowsetElem`, so that change should land alongside this one.

Tests should pin down the following:
- Putting a validator `SQLAttribute` and reading it back through `tryGet` and `tryGetEntry` returns the same object typed as the validator class.
- `getAllValues` returns an array of that class with one element per key.
- Two `Attributes` holding equal elements under the same keys compare equal.
- A missing key gives null.
- `put` with a null key or value still raises `SchemaException`.